On the motorway level, the road surface stops animating after the first road renews itself: the original road is destroyed around the 3.7-second mark, and its replacement shows one frozen motorway texture. The road should keep cycling through all six motorway textures for as long as the level runs.

Right now the road object carries the Renderer and the motorwayAnimate component alongside roadMove and roadDestroy. When roadDestroy renews the road, it copies that object mid-cycle. The copy keeps finishedWaiting cleared, but no coroutine is running on it to set the flag again, so the texture never advances. Resetting the flag on the clone would mean reaching into motorwayAnimate's timing from roadDestroy. A simpler fix is to move the surface onto its own object, RoadSurface, which gets the Renderer and motorwayAnimate. The road keeps its collider, movement and renewal, and cloning the road no longer carries animation state with it.

The existing test inspects "show Road(Clone)" for the motorway texture, so it has to look at RoadSurface instead. I'll also extend it past the renewal: after "Road/Sand Clone" appears, sample RoadSurface's texture 50 times at 0.02-second steps and assert that the distinct set is exactly Motorway1 through Motorway6. That should fail while the animation is stuck.